The order and contract endpoints in this API controller still test statuses by names that the order and contract status enums no longer define, so the project does not build. The warehouse-returned flag, the confirm-overview flag and the product table options need to keep working against the current contract and order lifecycle. Each should switch on at the matching stage of that lifecycle.

Three checks here still use old status names. The order detail sets DisplayWarehouseReturned when the order status lies between OrderStatus.订单待执行 and OrderStatus.订单待回款. The contract overview sets displayConfirmOverview when the contract is 订单中. The product table call passes a final flag when the contract is at or past 待交付. The contract status enum now has only Draft, Auditing, Approved (待执行), ExecutingOrder (执行中) and Completed. The order enum is moving to names like Enquiry, Submitted and Executing. The old names no longer resolve, and I have to map each check onto a current stage rather than delete it.

The order check stays a range: 订单待执行 as the lower bound and FullyShippedGoods as the upper bound. That only works if FullyShippedGoods sorts at or above 订单待执行 in OrderStatus, so I still need to confirm its numeric value. The confirm overview becomes an equality check on Approved. The table flag becomes >= ExecutingOrder, which covers ExecutingOrder and Completed because Completed is 60. The greater-or-equal test is deliberate, so the flag stays off for Draft, Auditing and Approved. ProductDisplayFieldType.报价风采模块 remains in use. Tests should check both ends of the warehouse-returned range, that the confirm overview shows only for Approved, and the table flag for each contract status.